The download manager misbehaves in two ways. Its shared pending and maintained lists are read and changed from different threads, so enumerating one can fail with a "collection was modified" error or see a half-updated list. Zip downloads also handle a failed extraction badly. On one path, the entry is reported done before extraction runs, and the extraction result is ignored. On the other, the broken archive stays on disk. I want concurrent access to these lists to be reliable. A failed extraction should count as a failed download, with a fresh fetch on the next pass.

The pending list `_DownloadInfoList` and the public `_MaintainedList` are plain `ArrayList`s. Several places walk them with `foreach`: the property that builds a list of `DownloadInfo`, the ad-folder cleanup, `IsMaintaining`, and the maintenance loop that checks `File.Exists(info.Destination)`. Entries move from pending to maintained while downloads finish, and `_MaintainedList` is public. So a `foreach` can very probably run while another thread adds or removes items. That throws, or at best reads an inconsistent list.

To fix it, I wrap both lists with `ArrayList.Synchronized`. That makes single operations such as `Add`, `Remove` and `ToArray` atomic. It does not make enumeration safe, so each of these loops iterates over `ToArray()` instead of the live list. A snapshot is simpler than taking `SyncRoot` around every loop body. It also avoids holding a lock during file I/O or during calls into ad handling. The cost is that a loop may act on an entry that was removed moments earlier. For these existence checks and name matches, that is acceptable. Any other code in the project that enumerates these lists directly still needs a look, because the wrapper alone does not protect it.

On the first download path, the code sets the creation time and then calls `info.Done`, adding the entry to `doneList` if it returns true. Only after that does it unzip, and it ignores the return value of `Util.DotNetZIP_UnZIPFile`. A corrupt archive therefore counts as finished and is never retried. I move the extraction ahead of the `Done` call. If it fails, I delete the archive, call `CheckBadList(info)` and `continue`, so the entry stays queued with one more failure counted. This matches how the second path already works. It also means `Done` only sees an entry once its contents are really in place.

The second path already checks the extraction result. However, it deletes `tFileName`, the temporary file, which has already been moved to `fileName`. The delete finds nothing, and the broken zip stays where later checks may accept it. It should delete `fileName`. I will also update the comment there so it no longer says the delete finds no file.

Tests should cover three things. For a corrupt zip on either path, the archive is gone afterward, the failure count goes up, `Done` is not called, and the entry is not in `doneList`. For a valid zip, extraction happens before `Done` is invoked. Finally, adding to or removing from `_MaintainedList` while `IsMaintaining` or the maintenance loop runs on another thread must not throw.